The local names in the heist scripts are hard to read. In the loot setup, the random generator is called GenT. Elsewhere there are names like Rnnn, myLocalPassedParameter, vector31, TrueorNot2, g1, dd and tt, and none of them says what the value is for. Anyone adding loot spots or adjusting spawn odds has to stop and work out what each cryptic variable holds. I'd like these locals renamed to descriptive names, with no change in behaviour: the same loot positions, sizes, amount ranges and spawn rolls as today.

The loot setup clears AllTokens, TokenSize and TokenAmount, then appends pickups one at a time. For each one it adds a position to AllTokens and a size to TokenSize, draws an amount from a Random instance named GenT, and adds that to TokenAmount. The comments already explain the range pairing: size 1 draws Next(12, 25), size 2 draws Next(8, 18), size 3 draws Next(4, 12), size 4 draws Next(2, 8), and size 5 draws Next(1, 4). GenT says nothing about what the object is, and the same pattern of opaque locals recurs across the project. Examples are Rnnn in the breach and SWAT timers, jugger for the COP group hash, and myLocalPassedParameter for the HATES_PLAYER hash.

The fix here is a plain rename of the local: GenT becomes random, used at every Next call in this method. I considered going further in this file, for example collapsing the repetitive append blocks into a table of positions, sizes and ranges and looping over it. The structure does invite that. But it would change how the three parallel lists are built. The comment stresses that they must grow together and index-aligned, and a restructure carries a risk of reordering entries or changing how many random draws happen. I'm keeping this pass to renames only so it stays trivially reviewable.

The main edge case is collisions. Inside the method there is already RandomToken, which differs from random by more than case, so nothing clashes. I still need to check that no field or other local named random exists in scope, because one would be shadowed or cause a compile error. The sequence of Next calls stays identical and is made on one instance, created once at the start of the method. The distribution of amounts and the order of draws are therefore unchanged. The Random class keeps the same constructor.

The same treatment goes into the other scripts. Rnnn becomes random in the breach and SWAT timer blocks, jugger becomes copGroup, and myLocalPassedParameter becomes hate. In the patrol vehicle cleanup, vector31 and vector32 become van1Pos and van2Pos, and TrueorNot2 becomes notPlayersStolenCar. In the crew follow logic, g1 becomes group. The dd and tt pair used for the manager's cone marker folds into a single abovePos built from Manager.Position, still with the one unit Z offset. That last one is the only spot where the expression shape changes. Reading Manager.Position three times instead of once should give the same vector within a single frame, though it is probably worth a glance.

Beyond the locals, nothing else in this method needs to change. TokenMarker is filled after this block, one ground offset per loot position, and it doesn't touch the generator. The remaining pickups after this hunk need checking, since any later GenT reference in the method must be renamed too or the build fails. The compiler will catch any leftover reference.

For verification, the important properties are that AllTokens, TokenSize and TokenAmount end up the same length and in the same order as before. Each TokenAmount entry must also fall in the range paired with its size; for example, a size 5 entry must be between 1 and 3 inclusive. A check that rebuilds the loot table and asserts equal list lengths, the exact position and size sequence, and per-size amount bounds would pin down that the rename altered nothing observable.